The Tienlen 1-vs-1 result test stops once the loser's money and the user's balance are checked. Nothing confirms that the user can leave the finished table and get back to the lobby. That exit path needs coverage as check V11 alongside V1-V6 and V8.

TienlenVSResultShowsThePenaltyMultiplier plays a hand at a 1-vs-1 table opened from its own lobby. It waits for _lbMultiple to read "48" and compares _lbLoserMoney with the comma-formatted change. It then waits for User()._lbMoney to equal 100000 plus the change. After that the test ends, so leaving the room is never exercised. I want V11 covered by extending this scenario rather than writing a new test, because this one already reaches a settled table and a new test would have to replay the whole hand.

Once the balance is confirmed, I call TienlenVSTableUIManager.OnBtnLeaveRoom through Player.Execute and assert it returns an empty string. That probably means the call succeeded without an error. Then I wait until the active scene's name is "AIO-LobbyScene". Waiting with Until, instead of checking once, allows for an asynchronous scene load. The header comment should list V11 and say that the user leaves to the lobby.